The tests in the "ModelContainer" collection build presenters that call the local client API at LocalApiSiteUri. Today that API host is started, and a signed-in local user set up, only inside one test's body. Any other presenter test in the collection then depends on run order to find a running API and a valid client token. Every test in the collection should instead get one shared local Web API and one signed-in user, whatever order they run in.

Right now one test starts the local Web API with LocalApiHost.Start at the LocalApiSiteUri setting. In the same body it inserts a LoginUser named "gate" through LoginUserRepository, reloads ClientRuntimes settings and sets ClientRuntimes.Settings.ClientToken to that user's Id. Other presenter tests in the same collection only work if that test has already run. Because the host registers for the whole process, I also cannot safely start it again in each test.

The collection already has a definition, ModelContainerCollection, with parallelization turned off. I will make it implement ICollectionFixture with a nested fixture class. xUnit builds that fixture once, before the first test in the collection, and that fits a host that must start only once per process. Its constructor starts the host, inserts a user named "presenters" with fresh GUID ids and a token that expires in a day, then loads settings and sets the token. Constructors cannot await, so I call Wait() on the insert. That is acceptable here, though any exception it throws comes wrapped as an AggregateException. The fixture uses Guid.NewGuid().ToString("N") directly, probably because the test class's NewId helper is not available from the fixture.

After that I take the setup out of the test body and keep only the Logs directory creation and the bvent work. The collection's summary comment needs one more clause to say the API is shared. To check the result, I should run a presenter test alone and in a different order and confirm that each one finds the API and a valid token.